Building a schema Column today means passing column size, numeric precision and numeric scale every time, even when they don't apply. Callers should be able to leave them out. There should also be documented fallback values for the [SQL] TextColWidth and DefaultTimestampFormat settings, to use when those settings can't be read.

The Column constructor currently requires all six arguments: name, .NET DB type name, .NET type, column size, precision and scale. For text or date columns, the last three usually carry no meaning, so callers have to make up values. I'm making nColumnSize, nNumericPrecision and nNumericScale optional with a default of -1, which reads as "not given". Optional parameters keep the existing call sites compiling unchanged, as would adding a second, overloaded constructor. Any code that reads these properties probably needs a look to make sure it treats -1 as unknown rather than as a real size.

The INI layer is getting names for the SQL group, TextColWidth and DefaultTimestampFormat. Readers of those settings need a defined fallback, and it belongs next to Column: a legacy text width of 0xA6A and the timestamp format "s", both as public constants. Tests should check that omitting the three trailing arguments gives -1 in each property, that explicit values still flow through, and that the two constants keep these values.